Code that automates Excel through our local interop declarations does not compile in several places. Callers delete rows or columns with range.Delete(...), optionally passing a shift direction, but the Range interface has no such member. They also read and write results of the Range default indexer (range[row, col]), Hidden and RowHeight as late-bound values, for example by calling members on a cell or comparing a height. Because these come back as plain object, each use needs a cast. Those calls should compile and reach Excel unchanged.

The Range interface is a TypeIdentifier-style declaration: every member carries an explicit DispId, and most carry marshalling attributes, so only declared members can be called and they reach Excel by dispatch id. The default indexer (DispId 0), Hidden (268) and RowHeight (272) are typed as object. Caller code treats what they return as Excel values, calling members on a cell or comparing heights, and that does not compile against object. Range.Delete is simply missing.

I want to keep the declarations and change only their static types. Making the indexer, Hidden and RowHeight return dynamic keeps the same DispIds and MarshalAs(UnmanagedType.Struct) attributes, so nothing changes on the wire. It only moves member binding to run time, which matches how VB-style callers expect these values to behave. Sprinkling casts through every caller would also work, but it hides the intent and breaks the Value-on-a-cell pattern that callers rely on. For Delete I add a method with DispId 117, an optional Shift argument marshalled as a variant, and an object return, mirroring Copy next to it. When Shift is left out, Excel picks the direction from the range's shape. Callers may pass an XlDeleteShiftDirection value, so that enum probably needs to be declared somewhere too, which still needs a look.

This goes together with the Worksheet Range indexer and the ExcelMembers extensions, so that sheet.Range["A1:C3"].Delete() and sheet.get_Range(...).EntireRow.Delete() both resolve. Tests should check that Delete with and without Shift removes the expected cells. They should also check that writing Hidden and RowHeight through the dynamic properties takes effect, and that indexing a range still returns a cell whose Value can be read.